The screen-scaling helper on MainActivity, ConvertScreenSize, takes a second argument that picks which axis to scale for, "width" or "height". That argument is named `width`, so every call in the layers reads oddly, as in `ConvertScreenSize(1.3f, width: "height")`. It looks like a mistake and makes it hard to tell at a glance which factor is used. The parameter name should describe what it actually selects, and calls in this layer should read clearly, with no change to how anything is scaled or placed on screen.

ConvertScreenSize takes a float and a string. If the string equals "height", it returns the value plus `screenYFactor` times the value. Any other string goes to the other branch, which probably applies the horizontal factor, though I still need to check that part of the method. The string is an axis selector, but the parameter is called `width`. Callers in this layer pass it by name, so ScaleY assignments and the third ZoomTo argument end up as `width: "height"`. The parameter name contradicts the value on every vertical call. That makes readers stop and wonder whether the vertical scale is being computed wrongly, when it is not.

The fix I'm going with is to rename the parameter in MainActivity to `type` and update the comparison inside the method to match. An enum for the axis would be stronger typing. I'm not doing that here because it would change the signature for every caller in the project, and what's asked for is clarity with identical behaviour. The rename keeps the same positional order and the same string values, so the method body behaves exactly as before.

The rename has a cost. C# named arguments bind to the parameter name, so every `width:` call site stops compiling once the parameter becomes `type`. In this layer I could either switch the calls to `type:` or drop the label and pass the string positionally. I'm dropping the label. The literals "width" and "height" already say which axis they mean, so the label only adds noise, and positional calls won't break if the parameter is ever renamed again. That means going through the sprite initializers here: the ones around the fail/pass words, startText, outerSpace and outerSpaceActivated, planetActivated, localizationText, the activePoint sprites, and the number-rendering helper that builds `scaleX`/`scaleY` for "Hud/Numbers/Simple". It also covers every ZoomTo call inside SequenceAnimationSprite arrays, for forest, mountains, city, beach and the others. Each gets the same mechanical edit, with the numeric argument left untouched.

There are edge cases to be careful with. The numeric literals are a mix of ints like 1, 5, 10, 25 and 2, and floats like 1.3f, 2.0f and 0.5f. Ints convert to float implicitly, so positional calls resolve exactly as before. The string literals must stay byte-for-byte the same, because the method compares with `==` against "height". Even a stray capital letter would silently send a vertical scale down the other branch. I also need to make sure no two-argument overload of ConvertScreenSize exists that positional calls could now bind to instead. That still needs a look.

Other layers and scenes probably call ConvertScreenSize with `width:` too. Those must be updated in the same change or the project won't build. A project-wide search for `width:` next to ConvertScreenSize will catch them. The compiler will also flag any I miss, since an unknown named argument is an error.

For verification, a build is the main check, because the risk is entirely at compile time. A small unit test of ConvertScreenSize should pin down the behaviour. With a known `screenYFactor`, passing "height" should return the value plus factor times value. Passing "width" should return whatever the horizontal branch produces, and the test should record that value so the rename can't change it. Beyond that, a visual pass over the layer's sprites and zoom animations should show the same sizes as before.